The window-content code file (namespace lansaTor.WindowContent) starts with using directives for namespaces it no longer needs. Some of them, such as Popup and AccoutModule, may not exist anymore, so the build either fails or gives warnings. I want the header to import only what the file actually uses, so the project compiles cleanly.

The file imports lansaTor.Common.KeyboardHook, Common.Popup, Common.Tool, Model, AccoutModule and Common.Modals. It also has two aliases, Popup = lansaTor.Common.Popup and MessageBox = lansaTor.Common.Popup.MessageBox. Other files across the project are being trimmed in the same way. Some utility classes are moving from lansaTor.Utils into lansaTor.Common.Utils, and LocalDatabase is now brought in with a static using. Several of these namespaces probably no longer resolve. A using for a missing namespace is a compile error, not just noise.

I'll remove those usings and both aliases instead of recreating the namespaces. The MessageBox alias needs a careful look. Once it is gone, any bare MessageBox in the file could bind to System.Windows.MessageBox, since System.Windows is still imported. So I need to check that the file has no MessageBox or Popup references left, or that they are meant to be the WPF ones. lansaTor.Utils stays for now, but it still needs a check because some classes are leaving it. The test here is simply a clean build with no unresolved-namespace errors.